A space iterator ignores the projections set on its SQL query and hands back whole entries, not just the requested properties. This happens whether the iterator is built with a batch size or with a config object. Callers who ask for a few columns expect the rest to come back empty, as they do for ordinary reads. The iterator should honour projections the same way, and still keep the query's ordering.

Today the iterator tests check only matching and ordering. A query with Projections set still yields full Person objects from GetSpaceIterator, so the projection never reaches the iteration path. Probably the iterator builds its template from the SQL text and parameters and drops the projection list. That needs a look in both constructors, the one taking a batch size and the one taking a SpaceIteratorConfig, so that each carries the projections through to every batch fetch.

The test should cover both entry points. With ORDER BY Age, projecting only Name over ages above 30 should give "P4/" then "P5/": the order holds and Age comes back null. The config form, projecting only Age where Age equals 20, should give "/20" with Name empty. Using batch size 1 makes the ordered case span several batches, so a projection kept on the first fetch but lost on later ones would show up. The existing unprojected assertions stay as they are to show that the default still returns full entries.